The PolyFaceMesh class's type description provider attribute names PolygonMeshVertex as its generic type argument instead of PolyFaceMesh. Property grids and other component-model consumers therefore describe a poly-face mesh using the wrong type's metadata. It should be described as itself.

Right now PolyFaceMesh, which wraps AcDbPolyFaceMesh, carries a TypeDescriptionProvider attribute. The attribute's assembly-qualified string instantiates the generic TypeDescriptionProvider`1 over Dalvivo.DatabaseServices.PolygonMeshVertex. When the component model resolves descriptors for a PolyFaceMesh instance, it builds them from the vertex type. Designers and property grids then show the wrong property set, or fail to map properties onto the mesh. This is almost certainly a copy-paste slip from the vertex class's declaration.

The fix is just to point the generic argument at PolyFaceMesh in the same TD_Mgd assembly, keeping the string form and the rest of the attribute untouched. I won't switch to a typeof-based attribute, because the string form matches how these wrappers are declared and avoids a direct type reference. Other wrapper classes probably deserve a check for the same mismatch. A test should fetch the component-model properties of a PolyFaceMesh and assert that they come from the PolyFaceMesh provider, not from PolygonMeshVertex.